When XmlSerialize throws partway through, either for a single object or for a list, the StreamWriter is never closed. The target file stays open and locked, so later saves, moves or deletes of that file fail. A failed save should release the file.

Both XmlSerialize overloads create a StreamWriter on filePath, call se.Serialize, and only then call w.Close(). If Serialize throws, Close is never reached. That happens, for example, when a public property getter throws, and the XmlSerializer probably wraps that in an InvalidOperationException. The handle then stays open until finalization, and the file stays locked. The comment in the code already admits this. I'll wrap each writer in a using block so it is disposed on every path. I prefer that to try/finally with Close: it is shorter and does the same thing. The StreamWriter still overwrites an existing file, so that comment stays, reworded.

A test should give a type whose property getter throws and call both the single-object and List overloads. It should assert that each throws InvalidOperationException, then open each file with FileShare.None to show the lock is gone, and clean up in finally.